Numeric columns in master tables get the raw text of their form fields on Save. A field left empty, or one whose text is not a clean number, then fails to store or stores the wrong thing. Fields meant to hold numbers should save as numbers, with an empty field saving as 0. Other fields should stay as they are now.

Today MasterRecord.Values maps each field to a value in a fixed way. A CheckBox gives its Checked boolean, and every other control gives c.Text as a string. That string is what Save uses for the insert or update. A numeric column fed an empty string or stray text probably makes the database conversion throw, or store something odd. I don't want to guess each field's kind from its name or from the table schema. So I'll let the form mark numeric fields through the control's Tag, set to "number", and test CStr(c.Tag) = "number". CStr of Nothing gives Nothing, which VB's = compares as an empty string, so an untagged control simply falls through to its text.

Val fits what I want. It reads the leading number of the text, returns 0 for empty, and ignores trailing junk, so "12kg" becomes 12. It always reads "." as the decimal point, whatever the culture, which is worth knowing. The summary comment needs to explain the new rule. The forms then have to set Tag on their numeric fields, and I still need to find which ones those are.

A test should check that a tagged empty field gives 0, that "3.5" gives 3.5, that an untagged field still gives its text, and that a check box still gives its boolean.